Some local names in the PABX communication code are inconsistent or unclear. Examples are a field spelled dNSRamalService, a local called progRamalService that does not match its type, and XML helpers that call every result "xml". This makes the code harder to read and maintain. I want clearer, consistent names with no change in behavior.

This is a naming cleanup in the PABX communication manager. The field dNSRamalService has an awkward casing of the "DNS" prefix, so I'm renaming it to dnsRamalService and updating its assignment and Execute call in the DNS request path. In the programming path, the local progRamalService holds a SendProgrammingRamalService. Calling it sendProgRamalService makes its purpose clear at the call site. Both are private or local, so nothing outside needs updating. The field may still be referenced elsewhere in this class, which I need to check.

The XML helpers get the same treatment. Deserialized results become ramal and categoryRamal instead of xml, and NSfactor becomes namespaces. The redundant XmlElement casts on node indexers go away. One real fix comes along with it. The Ramal parser builds a StringReader `sr` and then deserializes from a second new StringReader, so I'm making it use `sr`. Behavior should be identical. The existing flows for DNS, programming and XML round-tripping, including the '#' to '@' email replacement, should still pass as before.